The column-setup form in the clothing sales app has several misspelled identifiers that make the code harder to read and search. The method that fills the shown and hidden column lists is named as though "Bind" lost its "d", the index of the first matched column in the move up and move down handlers says "Fisrt" instead of "First", and the temporary variable used for swapping is spelled "Chache". I want these names spelled correctly so that the method lines up with the companion Bind_GridView naming and so readers stop stumbling over typos. The form's behaviour must not change at all.

Right now this form keeps a columnCells array and rebuilds its two list views with a private method called BinColumnList. That method clears listNew and listOld and then refills them. It is called from frmCustomerPrint_Load, where it goes through "this.", and from every handler that moves or toggles columns. Each call is followed by Bind_GridView. In the move up and move down handlers, the code looks up the positions of two adjacent list items in columnCells. The first position goes into Fisrtindex and the second into Secondindex, and the two cells are swapped through a temporary called Chache.

These names are plain typos. "BinColumnList" reads as if it has something to do with bins, when the method really binds, just like its partner Bind_GridView. "Fisrtindex" and "Chache" look like mistakes for Firstindex and Cache. I'm going to rename all of them in place: BinColumnList becomes BindColumnList, Fisrtindex becomes Firstindex, and Chache becomes Cache. I'm deliberately not changing the casing style or the leading underscore on _tempList, and I'm not pulling the duplicated lookup-and-swap blocks into a shared helper, even though the code invites it. Doing those things would turn a rename into a refactor. Keeping it to a spelling fix makes the change trivially reviewable.

All three identifiers are confined to this class. Fisrtindex and Chache are locals inside each handler, so renaming them in both the move up and move down handlers is the whole job. BinColumnList is private, so every caller has to live in this class. I still need to check the rest of the class, including any partial designer file, for other call sites or for event wiring that names the method by string, since the compiler won't catch a string reference. I also need to make sure the new names don't clash with anything already in scope. A field or method already named Cache or BindColumnList would either fail to compile or, for a local named Cache, quietly shadow a field. It's worth a quick search before I finish.

None of the logic changes. The comments about both searches always finding a match and about hidden cells keeping their slots during a swap stay true, because only the names are different. The default of 0 for both indexes also stays as it is.

For tests, the form should load with the same lists as before. Moving the column at list index 1 up should still swap it with its neighbour in columnCells. For example, [A shown, B hidden, C shown] should become [C, B, A]. Moving a column down should leave the item count in listNew unchanged. Most of the checking here is simply that the build succeeds and these behaviours stay the same.